When the scenic point module is released and created again in the same area, the scenic point list grows. It gets a second copy of every spot, and the video-switch handler is subscribed twice. Re-registering the module should leave exactly one set of spots and one handler subscription, so the UI doesn't show duplicates.

Right now Register clears data.ScenicPoints but not ScenicPointInfos. CheckData then appends a new ScenicPointInfo for each point, so after a ReleaseModule/CreateModule cycle the infos list holds the old entries plus the new ones. CheckData also adds OnVideoChangeAction to TLController.OnVideoSwitch after its one-second wait, and UnRegister is empty. So every registration stacks another subscription. I'll clear ScenicPointInfos next to ScenicPoints in Register, since that is where stale area data is already dropped. I'll also unsubscribe the handler in UnRegister rather than guarding the add. Removing a handler that was never added is harmless in C#, so a module released before CheckData finishes is fine. I'll update the comments that describe the old behaviour.

The test enters the area and steps 40 frames so CheckData completes. It then releases and recreates "ScenicPointButtonHandler", steps 40 more frames, and asserts that ScenicPointInfos.Count is 3.